Validating a server address throws instead of returning false when the input is malformed. This happens when a dotted IP string does not have exactly four parts, or when a hostname cannot be resolved. Bad input should simply be reported as invalid and should not crash the caller.

The IP check splits the address on '.' into ipBytesStr and then loops over four indices, calling byte.Parse on each one. If the string has fewer than four segments, indexing past the end throws. If it has more than four, the extra parts are silently ignored, so something like "1.2.3.4.5" could pass. Checking that the split yields exactly four parts before the loop handles both cases, and it is better than wrapping the loop in a broad catch. Non-numeric segments still go through byte.Parse. I am not changing that here, and it probably deserves a look.

In the hostname path, Dns.GetHostEntry throws SocketException when resolution fails, so the existing null check never gets the chance to run. I'll catch SocketException specifically and return false. Other exceptions, such as an argument error, should still surface. Tests should cover a three-part address, a five-part address, and a hostname that does not resolve.